In the scheduler to-do grid, once I select a Completed or Failed row, the Delete tool is disabled. It then stays disabled even after I select a pending or running row, so those rows can't be deleted. Delete should be enabled again for any other status.

Right now SchedulerToDoGrid_AfterRowActivate calls Context.MainForm.ConfigureTool("Delete", true, false) when the active row's status text is exactly "Completed" or "Failed" and the form has an MdiParent. No branch ever turns the tool back on, so the disabled state sticks to every later row. I'll add an else branch that calls ConfigureTool("Delete", true, true). I'll use an else rather than enabling unconditionally before the check, because that would make the tool flicker. The comparison stays case-sensitive, matching the existing check.

The catch is that Delete is a shared tool on the main form. A row activation in this grid could happen while another MDI child is in front, for example during a refresh. That would enable Delete on behalf of a form that isn't active. So the enable branch also requires that MdiParent.ActiveMdiChild is this form. A test should cover three things: selecting Completed and then a pending row re-enables Delete, Failed still disables it, and nothing changes when the form isn't the active child.